The mailbox message row still refers to its heart-mail info type and its "use heart and cash from mailbox" request under the LINEPANGPANG protocol prefix. These messages should use the TELRERO-prefixed protocol definitions, so that heart mails display and can be accepted.

Today `MsgListItem.SetInfo` takes an `XXP_LINEPANGPANG_V2_MailInfo`. It reads `friendUserNo` and the mail type, where 1 is a heart request, 2 and 3 are received hearts and 4 is gems plus heart. The accept path builds an `XXP_LINEPANGPANG_V7_1_UseHPnCashInMailBoxToS` with `userNo`, `mailIndex` and `mailID`. I am moving both to their TELRERO-prefixed equivalents. This is not a blanket prefix swap. Across the client, some call sites move to TELRERO and others, such as the pet unequip and weekly mission requests, move back to LINEPANGPANG. So each message has to follow whichever definition is correct for it, and a search-and-replace would break the other direction.

`MakeMessage` is driven by a type plus string field names, so the TELRERO type must carry `userNo`, `mailIndex` and `mailID` with the same field types. Otherwise the failure only shows at runtime. The new info type's fields also still need a check. The code that fills the mailbox list and calls `SetInfo` must hand over the matching TELRERO mail info type. A test should send each of types 1–4 through `SetInfo` and check that accepting relays the TELRERO request with the row's index and mail ID.